The material combo box gets its material list only for subsea-structure terminations with a flexible hose. It should get it for riser terminations with a flexible lazy-S riser. That case is the one that needs flexible materials, so for risers today the wrong terminations get a list and risers get none.

Right now InitializeMaterialComboBox sets UseEnumeration on mqvalcboMaterial. It then checks for TerminationTypeGeneral.SubseaStructure and, inside that, TerminationTypeSpecific.FlexibleHose before it assigns _flexibleMaterials to Items and sets the Tag that names the material family. The inline comments call this the flowline and flexible line type check. The doc comment also says the box is bound only for SubseaStructure. The material choice really belongs to the riser end of the line, so both conditions are wrong. I am changing the outer check to TerminationTypeGeneral.Riser and the inner one to TerminationTypeSpecific.RiserFlexibleLazyS. The comments and the summary have to change too, or they will mislead the next reader.

The rest of the method's flow stays as it is. Any other general type should still end up with a null QValueList and no Tag, as the summary says. I still need to look at the branch for a riser that is not flexible, probably the steel path, to make sure its behaviour still makes sense. A test should pin down three cases: a flexible lazy-S riser gets _flexibleMaterials plus the matching Tag, subsea structures now get nothing, and non-riser types stay unbound.